Resumable downloads in the file downloader can leave a corrupted file on disk. When a partial temp file exists but the server ignores the range request and sends the whole file, the new data is appended after the old bytes. Separately, if the temp file cannot be opened or created, the download breaks without reporting failure. Downloads should either produce a correct file or finish cleanly as failed.

Today the download routine checks whether `tmpName` exists. If it does, it opens the file with `File.OpenWrite` and records an existing offset in `firstp`. It then sends `req.AddRange((int)firstp)` and writes the response stream straight into `fs`. It never checks the response status. A server that does not honour ranges answers with the full body instead of `PartialContent`, and those bytes land after the stale prefix. The file ends up wrong. The temp-file setup also has no guard. An IO error there, such as a locked or inaccessible file, escapes before `loaded` is set. Callers waiting on `loaded` and `isSucess` would probably never see the end.

My fix has two parts. I wrap the temp-file setup in a try/catch that logs the error, closes `fs` if it was opened, sets `isSucess` to false and `loaded` to true, and returns. For that null check to compile, `fs` must start as null. After `GetResponse` I cast to `HttpWebResponse`. If I asked for a range (`firstp>0`) and the status is not `PartialContent`, I truncate `fs` and seek to 0 so the full body starts fresh. I don't drop the resume feature, because it works when servers cooperate. The existing progress value `p` may still assume the old offset, so I need to look at how `p` is used. A test should cover a server that ignores ranges and check that the final file matches the source exactly.